When a carrier opens Route Navigation before choosing a route, the map should show stops from all of that carrier's routes. Today it filters to stops whose RouteID exactly matches the account's own id, which is the carrier id, so it shows none. Choosing or merging routes should still show only those routes' stops, and each pin should be labelled with the stop's real route.

The pin generator takes its routes from App.MergeRouteNumber, split on commas, or falls back to App.RouteNumber alone. For each route it fetches locations through GetDeliveryLocationsByRouteIDAsync and keeps only those where s.RouteID == route. A carrier's lists hold every route's stops. With no route chosen, App.RouteNumber is the account's own id, and that is the carrier id, so no stop matches and the map comes up empty. The pin label is built from the loop's route, so even if those stops did get through they would show the carrier id and not A1 or A2.

The fix is to skip the filter when route equals the stored "RouteNumber" preference, and to label each pin with stop.RouteID. I'd rather do this than drop the filter, because a chosen or merged route must still show only its own stops. I should still check that the preference keeps the account's own id after a route is selected. The test should open Route Navigation first and see pins from both A1 and A2. After selecting Acme South it should see only A2.